When the Velox analytics service is unavailable, its provider reports an Error health status, so an unconfigured provider looks like a failure. The connection-status values also differ between the FDI and Velox services. Both should share one set of states, and an unavailable provider should report Disabled instead of Error.

Today `GetHealthStatus` returns `AnalyticsHealthStatus.Error` whenever `IsAvailable` is false, whatever `VeloxService.ConnectedStatus` says. `TranslateHealthStatus` also maps a `ConnectedStatus.Error` value. The connected-status states are being unified to Connected, Connecting, Disconnected and Disabled across the FDI service, the Velox service and the status bar, so `Error` is no longer a state to translate and that case has to go. I report an unavailable service as Disabled, not Disconnected. Unavailable means no provider is in use, and that matches the "No Analytics provider selected" hint that both services give for Disabled. The status bar also shows Disabled in gray, not red.

The default branch of `TranslateHealthStatus` throws. The Velox service now returns Disabled when `HealthCheck` is null, so I still need to check that Disabled is mapped there. If it is not, an available service with no health check would throw. Tests should pin down three things: an unavailable service returns Disabled for every connected status, each remaining status translates correctly, and the status bar tests work against `IAnalyticsProviderService`.